The launcher's startup wiring still points at launcher-local controls, view models and helpers, and at the old WPF authenticator, even though the shared NextDesignerWPF and Authenticator projects are meant to supply those pieces now. As a result, the login dialog cannot be opened through the shared modal navigation: its view model has no view to map to, and the modal container cannot be resolved from the service provider. The launcher should host the shared page layout, show the login as a regular modal, and stop carrying references it no longer uses.

Right now the host builder registers `IMainWindow` as `MainWindow` and `IMainPage` as a plain `PageLayout`. The file imports launcher namespaces (`NextDesignerWPFLauncher.Controls`, `.ViewModel`, `.Generators`, `.Additionals`) alongside `NextDesignerWPF.Views`, so which `PageLayout` that short name resolves to depends on the usings. The view-model-to-view mapper knows the solution browser, solutions gallery and new-project pages, but it has no entry for the login modal. `NavigationModalService` and `PageContainer` are registered, but `ModalContainer` is not.

The need comes from moving the launcher onto the shared projects. The launcher's own controls are going away; another file is already dropping its `NextDesignerWPFLauncher.Controls` import. The login view model, `Authenticator.Components.ModalLoginViewModel`, is probably navigated to through the modal service. Without a mapping to `ModalLogin`, the mapper cannot produce a view for it, and without `ModalContainer` in DI, anything that injects the container fails to resolve.

I'll delete the unused usings: `AuthenticatorWPF`, the four launcher namespaces, `AuthenticatorConnector.Components`, `FluentUI`, `FluentUI.Indicator` and `SuperSimpleTcp`. I'll add `NextDesignerWPF` and `NextDesignerConnector.DataServices`, which the registrations probably need. Pulling in `NextDesignerWPF` could make `PageLayout` ambiguous, so I'll register `IMainPage` as `NextDesignerWPF.Views.PageLayout`, fully qualified. That is more robust than depending on which usings happen to be present. For the login I'll add one more `RegisterMapping` next to the existing ones, using fully qualified `Authenticator.Components` names, because other namespaces in this file may hold similarly named types. `ModalContainer` becomes a singleton next to `PageContainer`, matching how the page container and `NavigationModalService` are already registered. Creating a fresh container per request would lose modal state between navigations, which is why I'm not using a transient registration.

I'll leave the `MainPageViewModel` mapping alone. The comment on it warns that startup casts the resolved instance back to `PageLayoutFlattenViewModel`, so changing it would turn that cast into null. The messenger setup also stays as it is. Other code still needs a look: anything that referenced the removed launcher namespaces, the project references to `AuthenticatorWPF`, FluentUI and SuperSimpleTcp, and whether some other place still registers a launcher-local `PageLayout`.

Tests should pin down four things. Resolving `IMainPage` returns a `NextDesignerWPF.Views.PageLayout`. The mapper returns `ModalLogin` for `ModalLoginViewModel`. `ModalContainer` resolves, and two resolutions give the same instance. Resolving the main page view model and casting it to `PageLayoutFlattenViewModel` is still non-null. A smoke test that builds the host and resolves `IMainWindow` would also catch any missing registration left over from the launcher controls going away.